The trim dialog still imports and refers to the Talretec.* control and office namespaces, and to HShow. The rest of the solution now uses the Hnc.* namespaces, so this file is out of step. It needs to compile against the same libraries as its neighbours, and the media-failure message must keep working exactly as before.

This dialog file pulls in a long list of Talretec.Controls and Talretec.Office namespaces plus HShow. In MediaPlayer_MediaFailedEvent it also calls Talretec.Controls.MessageBox.Show with the engine and the IDS_TrimMediaFailed string, then OnCancel. Other files are moving the same way, from Talretec.* and TalretecParameterSetModule to Hnc.* and HncParameterSetModule, so this one has to follow. I could add Hnc using directives beside the old ones, but that would keep the file bound to the old namespaces. Instead I switch the imports to the Hnc equivalents and keep only the ones I believe the dialog uses: Hnc.Controls, Panels, Views, Widgets, Office.Controls and Office.Dlg. I drop Dlgs, StyleManaging, Enums, Listeners, ModeManaging and HShow.

I also keep the MessageBox call fully qualified as Hnc.Controls.MessageBox. The bare name would probably clash with System.Windows.MessageBox, since System.Windows is imported. The build itself is the main check: any type that came from a dropped namespace will fail to resolve. A test should confirm that a failing media source still shows IDS_TrimMediaFailed and cancels the dialog.